Pressing Start/Connect runs no real test. The start routine is a placeholder: it reports one zero-percent progress update and always reports success. The button should run the actual test steps, so the test result and progress mean something.

Today startTestFunction builds a single ProgressArg with zero values and passes it to progress.Update. It then returns true. It has no await, so it finishes inside the caller. The doc comment on btnStartConnect_Click depends on this: the single update reaches OnProgress5 before the handler is detached on the next line. ExecuteTeststep in the other partial file also just returns false. Nothing real happens. I will move the start routine into the partial class file that runs the test course (MainWindow.9). There it awaits each step through ExecuteTeststep, which now hands off to TestPoint_handle. I will delete the stub here so the method is defined only once.

Once the routine awaits, the old comment becomes wrong. Only the updates reported before the first await reach OnProgress5, because the handler is detached right after the call. I will rewrite the comment to say that, and not imply that every update arrives. Whether the later updates should also be shown still needs a look. A test should check that Start runs the defined steps and returns their combined result, not a constant true.